The shared-instance property on the peer client classes is spelled `Curren`, a typo for "Current". It reads badly and is inconsistent with the `Current` accessors elsewhere, such as `CustomerClient.Current`. Callers should refer to the instance as `Current` on both `TCPP2PCLIENT` and `ChatTCPP2PCLIENT`.

`TCPP2PCLIENT.Curren` is a static property. Its getter lazily builds an instance when the backing field is null, and its setter lets callers clear it. This remote-assistance window reads it in `Window_ContentRendered`. It also sets it to null when login fails, so the next session starts fresh. I am renaming the property only and keeping its body as is: same lazy creation without locking, same null-reset behaviour. Leaving an obsolete `Curren` alias would keep the misspelling alive, so I am dropping it outright.

Since the name is public, every reference has to move in the same step or the build breaks. That covers the log-out handler, the main window's shutdown and close paths, and the tests that reset and log in both clients. `ChatTCPP2PCLIENT` gets the same rename. The existing login and peer tests, updated to the new name, should still pass unchanged in what they assert.